When existing Tally vouchers match an export, the option that exports everything without touching Tally is labelled "Ignore and export". That wording is unclear: it reads as if something gets skipped. Rename the choice so the name plainly says that all rows are exported, everywhere the choice appears.

ApplyExistingEntriesDecision returns the export table unchanged when the decision is null or its Choice is IgnoreAndExport. Replace deletes the matched vouchers from Tally just before posting. DontExport drops rows that were already exported, and for cleared-only exports it also marks pending rows already in Tally as exported. The behaviour of the pass-through branch is fine. The problem is the name: "IgnoreAndExport" suggests that something is being ignored. ExportAll says what actually happens. This is a rename only, so the null-or-pass-through check keeps the same logic and the header comment changes with it.

The enum member lives in ExistingEntriesChoice. Every reference has to be renamed in the same pass, probably including the dialog that builds the decision and any button or label text, or the build breaks. If the value is persisted or serialized by name anywhere, that needs a look. A test should confirm that ExportAll and a null decision both return the same exportTable instance untouched.